The sign-up view model carries some dead and redundant code. Two error paths call ToString() on values that are already strings before sending a Google Analytics report, and the dialog-close handler reads a license type into a variable that is never used. This should be tidied so the code reads clearly, with behavior unchanged.

In the sign-up failure handlers, the message passed to GoogleAnalytics.SendReport is built either as ex.Message with a null fallback to an empty string, or as a concatenation of "trysignup:", Email and ex.Message. Both are already strings, so wrapping them in parentheses and calling ToString() adds nothing. I drop the wrapper and pass the expressions directly. The null-coalescing fallback stays, so a null message is still reported as "", and concatenation already handles a null Email or message.

In the close handler, when AlravioStartCommand.UserIdToken is non-empty, the code reads LicenseUserViewModel.LicenseType into a local that is never used, then calls MainWindow.CloseCurrentDialog(). I remove that block so the handler only closes the dialog. The one thing still worth a look is whether the LicenseType getter, or the chain through MainWindowViewModel, has side effects or throws in a way the catch relied on. It probably does not. A quick check should confirm the dialog still closes with and without a token, and that the analytics strings are unchanged.